The CA1900-0060 temperature adapter reports success when it has not succeeded. If the adapter does not answer, a temperature request returns whatever reply was last left in the buffer as a fresh reading. An info request that fails still leaves Error false, so connecting carries on without knowing the record layout. Bad temperature replies, such as a lost sensor or no sensor found, set ErrorText but not Error. Callers rely on Error, so every one of these failures should set it. Connecting should fail when the adapter's info cannot be read.

Today CA19xx0060_GetTemperature checks _newmessage after waiting. When no reply came, it only assigns false to a flag that is already false, then still runs ExtractTemperature on iBuffer. That buffer holds the previous reply, so an old reading is passed off as new. CA19xx0060_GetInfo is worse: both branches of its CommError test set Error to false, so it can never report failure. In ExtractTemperature the only place that assigns Error is the one-time _lostsensor block. The "sensor lost", "no sensor found" and communication-error paths only fill in ErrorText.

For the temperature request, when _newmessage is false I set Error, set ErrorText to "ERROR: no reply" and return an empty string without parsing. Parsing anyway and flagging it afterwards would still hand out the stale values. For the info request I base success on a reply having actually arrived and ExtractInfo having accepted it, so _newmessage && !Error, instead of CommError, which can be left over from an earlier reply. The failure branch sets Error to true. I still need to confirm that ExtractInfo always assigns Error. If it only ever sets Error and never clears it, a leftover true would block success forever. In ExtractTemperature I assign Error from _commerror once the error texts are written. That is probably the flag those failure branches raise, and I update the comment about where Error is assigned.

The constructor reads info because ExtractTemperature picks its layout from FirmwareVersion. If info fails, reading temperatures is meaningless, so I throw right after CA19xx0060_GetInfo. The existing catch then stores the failure and the object has no working connection. I still need to check whether that catch overwrites the more specific ErrorText from GetInfo. I also adjust the doc comments on the constructor and GetInfo to match.

The tests should put an earlier valid reply into iBuffer through reflection, with no new message flagged. CA19xx0060_GetTemperature should then return an empty string and set Error, and CA19xx0060_GetInfo should also leave Error true. The existing ExtractTemperature cases for "WARNING: sensor lost" and "ERROR: no sensor found" should also assert that Error is true.